The tandem-cone test that checks the factory accepts a profile's own config container is too weak. Any exception thrown during creation makes it pass, so a real failure anywhere else gets hidden. It should pass only when the profile is returned or when its own constructor throws.

Right now the test calls factory.CreateFromConfig(own) and stores either the returned object or the caught exception in `taken`, then asserts it is not null. An exception object is never null, so the assertion holds for any throw at all. That includes a failure in the factory's own lookup, which is exactly the refusal path the test is meant to rule out. The comment's justification is that where the profile's views cannot be made, that ends in an exception.

I will make `taken` a bool. It is true when a non-null profile comes back. In the catch, it is true only when the exception's stack trace contains Dixon4MonitorTandemConeProfile followed by "..ctor", meaning the throw came from inside that constructor, which proves the factory chose to build it. This is more precise than filtering on the exception type, which could come from anywhere. One thing to keep in mind is that StackTrace could in principle be null or trimmed. The assertion becomes Assert.IsTrue, and the comment is tightened to say the constructor throws.